In the puzzle drag scripts, the field that holds the Puzzle Canvas scale factor is called `canvas`. That name suggests it holds the Canvas object when it only holds a float. Rename it so readers can tell it is a scale. Dragging should behave exactly as before.

GridDragSide reads `scaleFactor` from the "Puzzle Canvas" Canvas once in Start and keeps it in a float named `canvas`. In Update, while `dragging` is set, it divides `Input.mousePosition.x` by that value to get a canvas-unit position. It then moves the object only when `mousePos - 400` lies between -165.5 and 175.5, both bounds inclusive. Anyone reading `mousePos = Input.mousePosition.x/canvas` could think the code divides by an object. So I am renaming the field to `canvasScale`. I am keeping the cached float rather than holding a Canvas reference, because only the factor is ever used.

GridDragTop has the same field and the same division on the y axis, so it gets the same rename. Its open bounds stay as they are. AreaInteractions gets a similar clean-up: `gearsA` becomes `gearImages`. The field is private and not serialized, so no scene or inspector data depends on its name. A quick test should confirm that drag positions and clamping are unchanged at a non-unit scale factor.